In the cartridge backup code, the imported music bookmark fallback keeps its path in a variable named `format`. That name suggests a serialisation format, not a file path, which makes the check hard to read. Give it a name that says what it holds, with no change in behaviour.

When the native music bookmark file is missing, the code in `CartridgeBackup` builds a path under `imported-media/music`, named by `GameSaveSettingsStore.Key(owner)` plus `.json`. It stores that path in `format`. If the file exists, it reads at most 8192 bytes with `ReadHeld` and deserialises the result as a `BackupMusicBookmark`. It then rejects the data if the owner does not match or `RequiresMediaRelocation` is false. Calling the path `format` is misleading, especially beside `PlayerDataFormat`, since a reader may think it holds a format descriptor.

I'll rename it to `importedBookmark` at its declaration, in the `File.Exists` check and in the `ReadHeld` call. The path, the 8192 limit, the validation and the Danish error message stay exactly as they are. This matches the other renames of vague locals elsewhere in this pass. No new test is needed, because existing tests of the imported bookmark fallback should still pass unchanged.